The game's source is full of misspelled identifiers: "Realse" for Release, "Eixt" for Exit, mPromptNunber, mDeleFiremin, onHaneHomeTween, onChangBeginShader, onLogeAlape, onLangageTweenEnd, tfItiem, IsRomveBuy, onBtnReplayMianGame, and a window class called LanguageWinodw. They make the code hard to search and read, and anyone adding a window has to copy the typos to override the base methods. I want these names spelled correctly throughout the project with no change in behaviour: windows still open, close and release their listeners as before, and hints and tweens work as they do now.

The game's windows all derive from BaseWindow. Each one overrides Realse, which removes its EventCenter listeners, and RealseWidget. GameMainWindow's Realse also shuts down its helper singletons: GameResults.Exit, but DataGameInit.Eixt and GamePrompt.Eixt, so the same teardown is spelled two ways. It also detaches onHandPrompt from GameTime's mDeleFiremin delegate. The hint flow reads and decrements UserData.mPromptNunber, and Share increments it. None of this is broken at runtime. The names are simply wrong, and because they are wrong in inconsistent ways, searching for "Release" or "Exit" misses half the code.

I'll do this as a mechanical rename, declaration and every call site together, and not add correctly spelled aliases beside the old names. Aliases would leave two names for each member and keep the typos around. A straight rename lets the compiler flag anything I miss. Realse and RealseWidget are overrides, so BaseWindow's virtual and abstract declarations have to change at the same time as HomeWindow, SettingWindow, LoginWindow, LanguageWindow and GameMainWindow, or the overrides stop compiling. The same applies to the singletons: DataGameInit and GamePrompt need Exit, GameTime needs mDeleFiveMin (probably named for a five-minute idle hint), ItemFeatures needs onChangeBeginShader, GameTween needs onHandHomeTween, onLogoAlpha and onLanguageTweenEnd, and UserData needs mPromptNumber. Those other files still need a look so every caller is covered.

Some spellings must stay as they are because they are data, not code. LanguageWindow still loads its prefab from the resource path "Window/LanguageWinodw". That string names an asset on disk, and changing it without renaming the asset would make Resources.Load return null. The Find calls in SettingWindow and GameMainWindow also use scene object names like "item" and "lb-number", and those stay untouched. I'm also leaving the event enum member eUI_RealseMainGame alone for now. It is an enum value broadcast from other places, and this pass is about methods, fields and classes. The GameMainWindow handler becomes ReleaseMainGame, but it stays registered on that same event.

Before renaming mPromptNunber I need to check how UserData persists it. If it is saved under a key built from its name, or serialized by field name, a rename could reset players' stored hint count. If it is saved under a fixed string key, only the C# identifier changes. The same worry could apply to Unity-serialized fields, but the renamed SettingWindow fields such as tfItem and IsRemoveBuy are private and assigned in InitWidget, so renaming them should not lose data. Renaming the LanguageWinodw class also means updating wherever the window manager constructs or registers it.

Behaviour should be identical afterwards. In GameMainWindow, Release must still remove exactly the delegates that the constructor and InitWidget add: every EventCenter listener, ReleaseMainGame on eUI_RealseMainGame, PromptPlay from rewardedCallBack, and onHandPrompt from mDeleFiveMin. A mismatched pair would leave a stale listener behind. The hint path keeps its order. If mPromptNumber is above zero, it returns early when no level is running; otherwise it plays the hint, decrements the count and refreshes lb_promptNumber.

The main check is that the whole project compiles with the old names gone. Beyond that, in play mode I want to confirm that the hint button spends a stored hint and updates its label, that the pointing hand appears and is destroyed after 5 seconds, that the login logo fade and the language picker open and close tweens still run, and that the language window still finds its prefab. Leaving and re-entering the main game should not produce duplicate event callbacks. A saved hint count should also survive the update.